The data-access methods for maintenance stock links (insert, get by ID, list by company, update, delete, and the lookups by repair order and repair order item) leave their database connection open whenever the command fails. Examples are a SQL error, a conversion failure while reading rows, or an insert that returns no key. Under load, these leaked connections can drain the pool. Every one of these methods should release its connection through the connection manager whether the command succeeds or throws. Behaviour for callers that pass their own transaction must stay the same.

Every method in this DAL class follows one pattern. It builds a command, calls ExecuteScalar, ExecuteReader or ExecuteNonQuery, and only then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Because the close comes after the work, any exception skips it. That covers a SqlException, a failure inside ConvertDataRowToObject while mapping a row, or the insert's new Guid(cmd.ExecuteScalar().ToString()) throwing when no row comes back. When that happens the connection stays open and is never returned to the pool.

The fix is to wrap the execute-and-read part of each method in try and put the CloseConnection call in finally. I want the call left exactly as it is, with the same connection and the same sqlTran argument. The manager decides whether to close based on whether a caller-owned transaction exists, and that decision should not move into this class. A using block on the connection is the obvious alternative, but it would dispose connections that the caller owns inside a transaction, which would break the sqlTran contract. Wrapping the reader in using alone would not close the connection either. try/finally around the existing call keeps the ownership rules intact. The other DAL files get the same shape, so the codebase stays consistent.

There are a few points of detail. In the insert method the Guid has to be declared before the try and assigned inside it, so that it can be returned after the finally. On the success path the reader is still closed explicitly before the finally runs, so the ordering stays the same: reader first, then connection. On an exception path the reader is not closed explicitly. The connection manager probably closes the connection in the non-transaction case, which also ends the reader. In the transaction case an open reader could still be left on the caller's connection. I'll note that, but I'm not widening the scope here. The lookup still returns null when no row matches, and the list methods still return an empty list.

Exceptions must keep propagating unchanged. finally does not swallow them, so callers see the same errors as before. The one change is that the connection is released first, and only in the cases where the manager would release it anyway. Update and Delete still ignore the affected-row count, so a missing key still succeeds silently.

Beyond this class, the same leak exists in the sibling DAL classes: assets transfer detail, esghat detail, use-surplus detail and others. They should get the identical treatment, with the result variable moved ahead of the try wherever something is returned after the finally. I need to go through each file's read, insert, update and delete methods and check that none still call CloseConnection only after an unguarded execute.

A test should cover the failure path with no transaction. Force ExecuteScalar to return no row, or point a query at an invalid object, then assert that the exception still surfaces and that the connection handed to CloseConnection ends up closed. Repeating the failing call many times against a small pool, with no timeout, would show that nothing leaks. A second case should pass an open transaction and confirm that after a failure the caller's connection is still open and the transaction can still roll back. The normal-path results should stay unchanged: the inserted ID, the returned model, and the list contents.